The intro splash is supposed to appear small and grow to full size, but when the intro starts after the game has already been running a while, the splash shows up at full size at once. It should always grow from small, measured from when the intro begins.

The check that starts the effect already measures from the intro's beginning, since it compares Time.time against m_startTime plus m_timeOffset. The scale, though, lerps from 0.1 to 1 using Time.time minus m_timeOffset only. That ignores m_startTime, so it is only right when the scene starts near time zero. Reaching the intro through the menus means m_startTime is well above zero. By the time the gate opens, the lerp factor is already past 1, Mathf.Lerp clamps it, and the splash is drawn at full size. The comment above the line describes this same offset-only maths, so it is misleading and goes too.

The fix is to subtract m_startTime in the lerp as well, so the gate and the scale use the same reference. I considered switching to a time-since-level-load value, but m_startTime is what the gate already uses, and keeping one reference is simpler. Just after the gate opens, the factor is a small positive number, so the scale starts near 0.1. The clamp still holds it at 1 once growth ends. A test should start the intro after some menu time and check that the splash first appears roughly m_timeOffset seconds in, noticeably smaller than full width, and at full width a second later.